The fan helpers in the tray icon code have confusing local and parameter names. The fan speed readers expose an out parameter called fanSpeed1, which hints at a second fan that does not exist. The full-speed setter stores the WMI call's boolean result in a variable named mask, which is easy to confuse with the real bit masks used nearby. The full-speed getter also goes through a pointless temporary. Please tidy these names so the code reads clearly, with no change to behaviour, return values or what callers see.

Today get_gpu_fan_speed and get_cpu_fan_speed both take an out parameter named fanSpeed1. Each sets it to int.MinValue first, then to the decoded speed when bit 16 of retVal[0] is set: bit 16 and bit 19 are cleared using mask and mask2. The "1" suffix suggests there is a fanSpeed2 or a second reading, and there isn't. The doc comment on the GPU reader repeats the odd name. In the setter that sends SVED for 0x00110014, the boolean returned by Two_WMIMethod_INT goes into a local called mask, while the readers use mask and mask2 as real bit masks. In the full-speed getter, getBit(retVal[0], 19) goes into isFullSpeedOn and is then copied to isFullOn, which adds a line and a second name for the same value.

This is a readability problem, not a bug. Because it is purely about naming, I rename things and leave the logic alone. fanSpeed1 becomes fanSpeed in both readers, including the doc comment text, so the comment still matches the parameter. The setter's bool becomes isCalled, since it records whether the WMI call went through. It is not the firmware result: the comment right after already says that only a result of 1 counts as success, and the new name keeps that difference visible. In the getter I assign getBit directly to isFullOn and drop the temporary.

I considered restructuring the readers more heavily. They duplicate the same decoding, and the fanSpeed = 0 store is immediately overwritten. The Math.Pow masks could also be constants. That would widen the scope beyond a naming cleanup, though, so I keep those as they are. Inside the setter there is already a local called fanSpeed, which is the 1/0 argument. It lives in a different method from the renamed out parameters, so there is no clash.

Renaming an out parameter does not affect positional callers in C#. It would only matter if some caller passes the argument by name (fanSpeed1:). I still need to search the project for named-argument uses before I commit to the rename. The int.MinValue sentinel stays, as does the order of assignments and the success flags. Callers therefore see identical results when the device fails to open, when bit 16 is clear, and on a normal read.

Tests should pin down the behaviour I am preserving. With bit 16 clear, the readers return false and leave int.MinValue. A value like 0x00010032 decodes to 50, and having bit 19 set as well should still decode to 50. The full-speed getter reflects bit 19. The setter still reports success only when the call succeeds and the firmware returns 1.